The speaker gain-to-distance table exists only inside the effect control that edits it. Global profiles now have to save and restore speaker gain as the device's distance value. That code needs the same mapping, so there should be one shared table that both use.

Right now the effect control owns a private dicGainDistance dictionary. It maps gain steps -13 through 4 to the distance the device stores, 50 down to 19. OnLoad reads it backwards, which only works because each distance appears once. The new profile code in the driver has to convert gain to distance when it applies a template. "Default" has to put back gain -4, which is distance 30. Keeping a second copy of the table would let the two drift apart, so I'm moving it into ProfileHelper in the Profiles namespace. The control will then point its field at ProfileHelper.GainDistance.

Because the control now holds a reference to a shared static dictionary and not its own copy, any code that mutates it would change it for everyone. I still need to check that nothing writes to dicGainDistance. The reverse lookup still depends on distances being unique, and the helper's doc comment should say so. A test should check that applying "Default" writes distance 30 for the speaker, and that a saved profile restores its stored distance.